When a POS department is updated, the record stores the original creator as the modifier rather than the user who made the update. Department updates should record the actual modifying user, so audit information about who last changed a department is correct.

In the department update path, the command binds @Description, @Tax, @Is_Active and @Currentdate from the department and the current time. But @Modifiedby is filled from _POSDept.Createdby. Every update therefore stamps the creator's id as the modifier, whoever did the edit. The POSDept object already carries a ModifiedBy property, and callers set it before updating. The new test, for example, sets ModifiedBy to "9" while Createdby stays "3". The fix is to bind @Modifiedby to _POSDept.ModifiedBy.

I could instead have the caller overwrite Createdby before updating. That would corrupt the creator field on the object and would confuse callers, so it is not the way to go. One edge case: if a caller never sets ModifiedBy, the bound value is probably null. That needs a look at how the stored procedure and the other callers handle it. The test should update a department with a ModifiedBy that differs from Createdby, then check that the stored modifier is the new user and the creator is unchanged.